The workflow error factory methods (no start activity, multiple start activities, missing communication service, last activity not a FinishActivity, switch with no successor, exception in workflow) each pass a bare number from 20000 to 20005 as the error code. Log entries are matched to their cause by these codes, and they must stay unique. Today that rule lives only in a comment and in people's memory. Each code should have a descriptive name, declared once. That makes uniqueness easy to check and lets other code refer to a code by name. The numeric values that appear in logs must not change.

Each static method in this error class builds its result by calling Fensanix.Foundation.FensanixErrors.CreateError with the log, a literal integer and a message. NoStartActivity uses 20000, MultipleStartActivities 20001, ExpectedServiceNotAvailable 20002, LastActivityNoFinishActivity 20003, FoundNoSuccessorForSwitchActivity 20004 and ExceptionInWorkflow 20005. The comment above the first call says the codes sit in the 20000 range and must stay unique. Nothing enforces that. Someone adding a seventh error has to read every method to find the next free number. Anyone matching a log entry or checking a code in a test has to repeat the same magic number.

I want each code behind a named constant in a single place, FensanixErrorCodes. The names will mirror the factory method names, so NoStartActivity maps to FensanixErrorCodes.NoStartActivity and so on. The call sites then read as intent rather than arithmetic. I still need to check whether FensanixErrorCodes already exists and what it holds. If the class is new, or lacks these members, I add them with exactly the current values, 20000 through 20005. A changed value would break any log matching already done against these numbers.

I considered an enum, which would group the codes more strongly. But CreateError probably takes a plain integer. An enum would force a cast at every call, or a change to CreateError that reaches beyond this class. Integer constants keep CreateError's signature and the produced errors exactly as they are now. I will also leave the message text and format arguments alone. ExpectedServiceNotAvailable still formats the Type through its ToString, and ExceptionInWorkflow still formats the whole exception object. Only the code argument changes in each call.

A few details need care. The constants must be compile-time constants, so they can appear in switch statements or attribute arguments if someone wants that later. Each constant name should match its method, so the two never drift apart. I also need to search the rest of the project for literal 20000–20005 values, in tests, log parsers or documentation comments. Where code compares against those numbers, it should use the named constants, so that renumbering could never be done in only one place. The surrounding cleanup in the other workflow files is only renames and tidying, and it does not touch these codes.

For tests, I want one check per factory method. It should pass a log, read the resulting error's code (probably through a property on FensanixError, which I still need to confirm), and assert it equals both the named constant and the old literal. That pins the value as well as the indirection. A second test should collect all six constants and assert they are distinct. That turns the uniqueness comment into something the build can catch. The message text of each error stays under its existing tests, if any.